Every test that wants a world with particular starting creatures has to set the world's creature option and count by hand before loading, then restore them afterwards. Loading a world should take those choices directly, so tests stop leaking settings to one another and need no clean-up.

Today LoadWorld takes a seed and an optional save path. It pushes the new-world screen's inputs into the world options only when the path is empty. Callers set world.creaturesOption and world.startingCreatureCount themselves before calling it, and several test classes keep old values to put back in Dispose. One speciation test even calls PushInputValuesToWorldOptions itself before a try/finally. The cause is that the push can overwrite what callers set, and every caller must remember the dance. I'll have LoadWorld always push the inputs, then apply the creature option and count it is given. These default to Initialise_Random and 30. Save loading drops out, so loadGameFilePath is always cleared. Any caller that passed a path probably needs a look.

All NewWorld helpers collapse to one call, and the saved-and-restored fields in BehaviourTests and PersistenceTests go. A test should pin down that a blank-slate load yields a single founding species. It should also check that the given count reaches the new world even after the screen's values are pushed.